The report-writing code calls the shared report utility through members with meaningless names such as vmethod_10, vmethod_11, method_1, vmethod_5, vmethod_7, vmethod_8 and the page-break tracker's method_0/method_1. Someone reading ReportPageWriter cannot tell that one call checks whether results are stale and another escapes text before it goes into HTML. Give these members names that say what they do, and update every report writer to match. Report output and behaviour must not change. The goal is that future maintainers can follow the report code and change it safely.

ReportPageWriter uses App.Base.UtilityRegistry.UtilReport in two ways. It calls vmethod_10(R) to decide whether to write the yellow "Results are NOT up to date" banner. It calls method_1 on every piece of user-derived text that goes into the page: the data file name, the analysis-set and demand-set names from SectionPresentationStyleRules.method_1(...).string_0, the file path, and the file name without its path. From the call sites, method_1 escapes a string before it is placed in HTML markup, and vmethod_10 reports whether the run set has missing results. Neither name says this, so a reader has to open the utility to learn what the page writer relies on.

I will rename the members on the utility to match their behaviour: method_1 becomes XmlEscape and vmethod_10 becomes HasMissingResults. Other callers use more members of the same utility. In the report population code, vmethod_11 decides whether the model is rerun, so it becomes NeedsResultsRefresh. In the grid writers, vmethod_5 becomes GetIncludedChildren, vmethod_7 becomes GetColumnStyle and vmethod_8 becomes GetSectionHeaders. The _pageBreaks tracker's method_0/method_1 pair becomes BeginSection/EndSection, and that name makes the required pairing clearer than the comment does. I will also update the doc comment that mentions _timeSegments.bool_0 so it uses the new IncludeTimeSegments name. I could wrap the old members in well-named helpers and leave the originals in place. That would leave two names for one behaviour, so I am renaming them in place and fixing every caller instead.

Each change swaps only the identifier. The arguments, the surrounding Translator.Translate format strings, and the empty-filename fallback to "(new file)" stay exactly as they are, so the HTML output should be unchanged. The risk is a missed call site. In VB a leftover reference to an old name should fail to compile rather than quietly bind to something else, so the build catches it. Reflection or late-bound calls through the registry would not be caught that way, so I still need to search the project for the old names. This includes the method_1 on SectionPresentationStyleRules, which belongs to a different type and must be left alone.

A test should produce a report for a file whose name and analysis-set name contain characters like < and &, and check that they are escaped exactly as before. It should also check that the out-of-date banner appears only when results are missing.